Copying, pasting, exporting and importing device rows in the grid misbehave when the editor runs on Mono. Copying two rows and pasting them fills only one row, because the rows cannot be told apart from a comment's own line break. An exported file cannot be imported back intact, and an import file whose lines end with a bare LF, or whose last line has no line end, loses rows. These operations should behave the same as on Windows. A comment that spans two lines has to survive copy and paste, and a full export-then-import round trip.

The import code reads the whole file and splits it on CRLF only, then skips the last element. A file without a final CRLF therefore loses its last line, and a file whose lines end with a bare LF becomes one long line. The export writer uses the default line ending, which on Mono is LF. Its output then has no CRLF at all, and a row break looks the same as the LF inside a multi-line comment. Paste has the same cause: on Mono, the grid's clipboard text joins rows with a bare LF. The code after that treats text without CRLF as a single row and formats it as a whole.

I keep CRLF as the row separator everywhere and leave a bare LF as part of a field. That is the only way a comment such as "Tank\nhigh" keeps its line break. Export sets its writer's NewLine to CRLF. Import splits on CRLF when the text contains one and falls back to LF when it does not, which covers files written elsewhere with LF. It trims the trailing line ends and appends exactly one, so a last line without a line end is kept and only the empty tail is dropped. For copy on Mono, I stop relying on the clipboard text. I build it from the selected cells instead, with visible columns in display order, TAB between cells, an empty string for an unselected cell, and CRLF between rows.

The tests need to pin three things down. First, copying the comment cells of two rows, one holding an LF, and pasting at a third row must fill two rows. The second pasted comment must equal the source's comment, whatever quoting paste applies. Second, the existing import test should use LF endings and no final line end, and still store both rows, including the last. Third, the export test should give a device a multi-line comment, export, clear it, and import the file back. Both the tag and the comment with its LF must come back.

One edge case: exported lines for unallocated tags have no address and start with a comma. A manual import stops at such a line, so the round-trip test filters those lines out before importing.